The weather-selection handlers in the editor open a choice dialog each time the user picks weather for a slot, but the dialog is never released once the handler finishes. Every use leaves a dialog object and its window resources behind until garbage collection. Our test harness has been hiding this by cleaning up the dialogs the handlers left behind. Each handler should release its own dialog before returning, whether the user confirmed or cancelled. The other input dialogs across the editor need the same treatment, so the harness no longer has to clean up after them.

Each weather handler in this file follows the same pattern. It creates `choiceform1`, probably shows it modally, and inside an `If` on the result sets `天候選択表示数値変更フラッグ = 1` and one slot of `天候文字変更フラッグ格納庫`, from index 29 through 39, to the next number. Then the Sub ends and the form is dropped. A form shown with ShowDialog is not disposed when it closes, so each click leaves a hidden form and its handles waiting for the finalizer. I still want to confirm that every handler really does show the form modally and does not keep a reference elsewhere.

The test base class `試験の土台` currently loops over `答えたフォーム` in its `Dispose` and disposes each dialog before the main window. That cleanup covers for the handlers. I want it gone, so that each handler owns the lifetime of the form it creates and the tests reflect what happens in the real application. Removing it only works if every handler that opens a dialog cleans up after itself. That means the same fix in this file and in the handlers using `入力フォーム`, `廃棄フォーム`, `NewNumberForm`, `数値入力フォーム` and `FormA`. I should search for any remaining handler that creates a dialog, because after the harness change a missed one will leak during tests.

I'll call `choiceform1.Dispose()` after the `End If` rather than inside the accepted branch. That way the form is released whether the user confirms or cancels, and its result has already been read by then. A `Using` block would also work, but it would re-indent every handler. Across this many near-identical handlers in several files, a single trailing call keeps each edit small and the handlers uniform. In the handlers where the dialog is created inside an outer `If`, the call has to stay inside that branch, after the inner `End If`, so it never touches a form that was never made.

For tests, I want to check each handler on both the confirm and the cancel path. After the handler returns, the dialog it opened should report `IsDisposed`. On confirm, the flag and the matching storage slot are set. On cancel, they are left as they were. The harness should then dispose the window without running into leftover dialogs.